The report preparation screen is reused by several report menus, but it only hides and shows buttons by position. Button captions do not change with the menu, so reports can be listed under another menu's names. The 拠点 menu has no layout of its own, a previous choice stays selected, empty frames remain on screen, and the 集計名/就労集計名 grouping is not switched to suit 就労支援 reports. Choosing a group through 検索 also fails to select it in the combo. Each menu should show its own correctly named reports in a fresh state, with the matching grouping.

Today RefreshButton picks an array of indices for the current SubMenuMode and makes each of the twelve PrintButtonsGrp entries visible when its index is in that array. Nothing else changes. The captions are whatever the designer or the last menu left there, so a button at the same position in SECTION and SYUROU carries the same text even though comPrint_Click treats it as a different report. SubMenus.BASE has no case and falls into Else, which shows the first nine buttons with the generic captions. A radio checked under one menu stays checked when another menu reuses the form, so TotalType and OptTitle can still point at the old report.

I want each menu to own a full list of captions by position. An empty entry means the button is not used. Visibility then follows from the text, so one list drives both the caption and whether the button appears, and the index arrays and captions cannot drift apart. A comma-separated Split string per mode is compact. SECTION leaves positions 3 to 5 empty and SYUROU leaves 3 and 5 empty, which keeps each position aligned with what comPrint_Click expects. Any index past the end of a shorter list gets an empty caption. BASE gets its own list with the 明細書 names and the サービス区分間 and 内部消去・大区分 budget reports.

Unchecking every button is harmless to the selection logic, because optTotaleType_CheckedChanged only acts when a radio becomes checked. After the buttons are set, I give the frames fixed titles. I hide groupBox2 when both the buttons at positions 3 and 4 have no caption, and groupBox4 when the button at position 9 has none. This assumes optTotaleType_N is the same control as PrintButtonsGrp(N), which I should confirm in the designer. It also assumes groupBox2 and groupBox4 hold those buttons. The result is that SECTION loses its empty 内訳・明細 frame, and only DETAIL keeps the 消費税 frame.

The grouping radios decide which table fills cmbTotalGroup. 就労支援 reports total by 就労集計名, so I check RadioButtonSyurou in SYUROU mode and RadioButtonSyukei otherwise. Their CheckedChanged handler sets SelectSyukeiGroup and refills the combo. I also need the "fresh form" state when the menu really changes. I record the previous mode in bakSumMenu and call ShowMe only when it is not -1, so the load-time call does not reset twice. I still need to check that bakSumMenu starts at -1 and that ShowMe does no more than clear the choice. A simpler flag would not tell a first call apart from a reuse.

The 検索 failure probably comes from the column types. ButtonSearch_Click assigns the negated integer GroupCode to cmbTotalGroup.SelectedValue, but the ID columns of SyukeiGroup and SyurouGroup are added untyped. They are therefore strings, and an integer value never matches any item. Typing both ID columns as Integer fixes the match. I should check that whatever fills those rows puts numeric values in ID, and that any code reading ID as a string still works.

A test should switch between every SubMenuMode on one form instance. After each switch it should check which buttons are visible and their captions, that none is checked, which frames show, which grouping radio is checked, and which table the combo lists. It should also cover a 検索 pick for both groups, confirming the combo lands on the item whose ID is the negated code.